Section views that the add-in creates around an element do not frame it vertically unless the element sits at elevation zero. On any raised level the view's crop is shifted up or down and can miss the element. Sections should enclose the element at any elevation.

In both section-building methods, the vertical limits min2 and min3 come straight from the element's bounding box: bbox.Max.Z and bbox.Min.Z, which are absolute model heights. The section box, though, probably sits in a local frame whose origin is pnt. If so, those limits have to be measured from pnt, not from the project zero. When pnt.Z is zero the two agree, which probably explains why this goes unnoticed on a ground-level model. On any other level the box is offset by exactly pnt.Z. The fix is to subtract pnt.Z from both values in each method. I won't move the transform origin down to zero instead, because that would shift the view itself.

In the second method, wid2 is the difference min2 − min3, so the offset cancels out and it stays the same. I still need to check how min2 and min3 map onto the section box axes, probably the local vertical. A test should put a column on a raised level, create its sections, and check that each crop box still covers the column's bottom and top.